When the user pages past the rows already loaded in the custom query results grid, the action still checks, re-runs and refreshes the standard matching search. It should fetch more rows for the custom query and refresh the custom query grid, so paging shows the right data.

This paging action decides whether a new search is needed. It searches when no results are loaded yet, or when endIdx is past both the loaded ChildNodesCount and pageSize. Then it shifts the stored indexes up by one and calls PerformSearch(ModelStorageEnabled), then RefreshMatchingResultsGrid. The problem is that the check, the search and the refresh work on Model.MatchingResult and the matching grid. The custom query has its own result, Model.CustomQueryResult, and its own grid. So paging the custom grid tests the wrong loaded count, runs the wrong search and redraws the wrong grid.

I'll point the null check and the ChildNodesCount comparison at CustomQueryResult. I'll call PerformCustomSearch() and RefreshCustomSearchGrid with the same page number. I'm keeping the index shift and the endIdx logic as they are, so a null endIdx still only searches when no custom result exists. I still need to check that PerformCustomSearch reads StartIndex and EndIndex the same way PerformSearch does, and whether it needs anything like ModelStorageEnabled. A test should page past the loaded custom rows and assert that the custom search runs. It should also check that staying within the loaded range only refreshes the grid.